The UI test helpers can only dismiss a message box by closing it. They cannot click one of its buttons, such as Yes or OK, and they cannot fill in a file dialog. This blocks tests of the MC/AA setting jobs, which ask for confirmation and save or load setting files. Tests need to answer a message box with a chosen button and pick a file name in the open or save dialog.

Today CloseMessageBox waits for a form of type MessageBoxForm, reads its msgbox_text field and calls Close on the box. Closing always gives the dismissed result, so a test never gets down the "Yes" path of a confirmation. I'll add an optional DialogResult parameter that defaults to None. With None the helper closes the box as before, so existing callers keep their behaviour. With any other value it sets the box's DialogResult, which ends the modal loop with that answer. It still returns the text either way.

File dialogs need their own helper. Under Mono the dialog is a form of type DialogForm, and it keeps the dialog object in an "owner" field. That object has fileNameComboBox and openSaveButton. The helper fills in the path and clicks the button, the same reflection pattern the Field helper already uses. These private field names probably need checking against the Mono runtime we run on. The helper waits like the others and returns false if no dialog shows. A test should confirm that a chosen answer reaches the caller, and that a file saved this way ends up at the given path.